The embedded list-item box images are exposed as bitmap1 and bitmap2. These names say nothing, so a doc comment has to explain which is the unselected box and which is the selected one, and mixing them up in the drawing code is easy. Give the images and their accessors names that say what they show.

Resources holds two lazily cached bitmaps, _bitmap1 and _bitmap2. Each getter fills its field on first use by calling _load with "bitmap1.png" or "bitmap2.png". The class comment is the only record that bitmap1 is the unselected box and bitmap2 the selected one. The owner-drawn list control follows that mapping: when DrawItemState.Selected is set it draws bitmap2 into a 17x17 rectangle offset 2 pixels from the item's top-left corner, and bitmap1 otherwise. I will rename the fields and properties to UncheckedBox and CheckedBox and cut the comment down to a plain description.

I could rename only the properties and keep the old file names, but then the code and the assets would disagree. So I will also pass "UncheckedBox.png" and "CheckedBox.png" to _load. That means the embedded files must be renamed to match and the project's resource entries updated. I still need to check how _load resolves a name, because a mismatch probably fails only at runtime. The draw handler should call the new properties directly. While I'm touching nearby code I will also simplify redundant boolean expressions, such as ret == "true" ? false : true. A test should show that both images load non-null under their new names and that a selected item gets the checked box.